The data-access methods in this insurance-companies class all talk to Oracle. They use OracleConnection, OracleCommand and OracleDataAdapter, and they connect through ConnectionOracle. Yet their local variables are named mysqlCon, mysqlCmd and mysqlAdpt. That naming suggests MySQL is involved, which misleads anyone reading or maintaining the customer, image and executed-statement routines. I want the local names in this file to reflect the database actually in use. Behaviour must not change at all: the same stored procedures, parameters, table mappings, return values and connect/disconnect flow.

Every database method in this class follows one pattern. It creates a ConnectionOracle helper and a fresh OracleConnection, then calls cls.ConnectToDB(ref ...) in a try block. On success it builds an OracleCommand, either a stored procedure such as HC_Get_CUSTOMERS or hc_insert_customer_details, or the inline insert into IMAGE in insertimg. The finally block always calls cls.DisconnectDB(ref ...). The reader methods (GetCustomerVixen, GetCustomerDiseases, GetCustomer, GetCustomerOperations) also create an OracleDataAdapter. They add a table mapping, set SelectCommand, and Fill a DataTable. Despite all the Oracle types, the connection local is called mysqlCon, the adapter mysqlAdpt, and in insertimg the command mysqlCmd.

There is no functional defect here. The problem is the misleading names, which probably remain from an earlier MySQL-based version of the pattern. A reader scanning these methods could fairly wonder whether some calls go to a different database engine, or whether ConnectToDB is switching providers. Matching the names to the types removes that question.

I'll rename the locals consistently: mysqlCon becomes oracleCon, mysqlAdpt becomes oracleAdpt, and mysqlCmd becomes oracleCmd. I'll use the same prefixes in every method so the pattern stays uniform. I also considered shorter names like con and adpt, or pulling the repeated connect/try/finally shape into a shared helper. A helper would change control flow and error handling across many methods, which is far more than this task asks. Renaming keeps the edit mechanical and easy to review. Most methods already use cmd for their command, so I'll leave those alone. Only insertimg's mysqlCmd needs to change.

Every use of each renamed local must be caught. That means the declaration, the assignment, the ref argument to ConnectToDB, the connection argument to each OracleCommand constructor, every adapter call (TableMappings.Add, SelectCommand, Fill), and the ref argument to DisconnectDB in the finally block. A missed use would not compile, because the old name would no longer exist in that scope. The compiler therefore catches any omission. These are method-local variables, so no other file can refer to them and nothing outside this class needs to change. String literals stay exactly as they are. That includes procedure names, parameter names such as "insertimage" or "refcur_CUSTOMERS", and table-mapping names, even where they have trailing spaces like "tblICustomerVixen ". Each method's catch blocks and return values (iFlag, iCustomerNumber, false, myTable) are untouched.

One thing to check while I'm in the file: the parts between these methods may hold other routines that still use the old prefix. I should search the whole file for "mysql" so the naming ends up consistent everywhere, not just in the methods I touch.

For verification, the project must build cleanly, which proves every reference was renamed. Any existing tests or manual checks of the customer insert, update, delete and lookup paths should behave exactly as before. A sensible test would call GetCustomer against a test schema and confirm it still returns a populated DataTable. It would also call insertimg and confirm the row lands in IMAGE. Both confirm the rename left the connection lifecycle and command wiring unchanged.